When the player leaves the Beach and comes back, the campfire and furnace do not pick up where they left off. Whatever each station was burning, and how far along its cooking or smelting was, is lost. Only the elapsed time away is applied, starting from a fresh state. A unit burning at the moment of leaving is simply gone. The stations should keep working through the time away, carrying on from the exact fuel and progress they had when the Beach was left, so offline production matches what the player expects.

Today `CalculateResLastConnection` derives the items' flags via `AllSlots.StaticFieldsCleanup` and then calls `Run(elapsedMs / 1000f)`. It runs with whatever the fields `CampfireIsWorking`, `FurnanceIsWorking`, the two fuel timers and the `CookingTimers`/`FurnanceTimers` arrays hold after a fresh scene load. None of that is persisted, so the simulation restarts from idle. Any unit already consumed and burning when the Beach was left produces nothing. Only items still sitting in the fuel or input slots get used.

I want the runtime state saved alongside the `LastRefineSave` stamp and restored just before `Run`. That way the elapsed time is measured from the same moment the state describes. I could instead have restarted burns from the slots, but the fuel already consumed isn't in any slot anymore. Only the timers know about it. So I add a `SaveState` method that writes the two working flags, both fuel timers and the three cooking and three furnace timers into PlayerPrefs. `AllSlotsData` calls it in the Beach branch right where it stamps `LastRefineSave`, so the two never drift apart. `CalculateResLastConnection` reads those keys back before cleanup and `Run`. On a first launch the missing keys read as 0, which means idle, the same as today's behaviour.

The test should leave the Beach with both stations lit (wood plus fish at the campfire, wood plus ore at the furnace) after a couple of frames, then backdate the stamp 25 s and reload. It should pin down that soup and iron both appear in the first output slots and that the fish slot empties. It should check that one wood and one ore remain, and that both stations still report working.